When no albums are visible, for example after a filter excludes everything, the band computation in the pivot viewer indexes the first and last narrow band even though there are none, and it fails. An empty view should just produce no bands, with no error.

The banding code decides whether the first or last narrow band holds unclassified albums by reading narrowBandValues[0] and narrowBandValues[narrowBands.Count - 1] and checking for an empty string. When no albums are visible, narrowBands is empty. Index 0 and index -1 both fall outside the collection, so the code throws before it ever computes wideBandCount. I could return early at the top of the method when the count is zero. But I'm not sure yet what the later code expects to be set or returned in that case, and it probably handles an empty list already. So I'll keep the fix narrow: each flag also requires narrowBands.Count > 0.

With both flags false, wideBandCount works out to maxBands, which seems harmless for an empty view. I still need to check that the loops further down do nothing on zero narrow bands. A test should run the calculation with no visible albums and expect no exception and no bands. It should also keep the single-band case, where the first and last band are the same, classifying correctly.